When the UI language is switched at runtime, the pressure and saturation-temperature radio buttons on both sides of the evaporator screen keep their old text. All the labels and group boxes around them do get translated. In German they should read "Druck" and "Sättigungstemp." and switch back to English correctly.

The runtime re-localisation method lists the screen's controls one by one and calls resources.ApplyResources on each by name. It covers lblSide1, lblSide2, groupBoxSide1, groupBoxSide2, lblFluid, lblPhase, lblPressure and others. It never touches rdbP1, rdbTs1, rdbP2 or rdbTs2, so their Text stays at whatever culture the form was built in. Each needs its own ApplyResources call, keyed on its Name, next to the other side and group-box entries. This matches how every other control is handled.

A generic recursive walk over all controls would also fix this. I'd rather keep the explicit pattern the method already uses than change how the whole form re-localises. The localized resource entries for these four radio buttons probably exist already, but they still need a check. The language-switch test should read the four radio-button texts from the evaporator screen. It should assert the German values in order, and check that switching back restores the English texts.